When the database watcher cannot connect to the SQL Server source, it writes the full connection string, password included, into the event log. Operators read that log, so the failure should still be reported with enough of the connection string to diagnose it, such as the data source, but never with the password.

Today, when ConnectToDB fails, the watcher formats IDS_LOG_DATABASEWATCHER_CONNECTIONERROR with the raw _ConnectionString and m_sLastError and writes the result to the event log. Whatever credentials the connection string carries end up in the log as they are. I want to keep the message and its format and change only what fills the connection-string slot. I will parse the string with a DbConnectionStringBuilder, drop the Password key, and log the rebuilt string. I prefer this to a regex or a hand-written split because the builder already handles quoting and key case. The remaining keys, such as the data source, stay in the log, and they are what someone needs to see why the connection failed.

The test should start the link pointing at a data source that does not exist, complete the handshake, and wait for the connection error to show up in the event log. It will match on the resource text before its first parenthesis, so it does not depend on the rest of the message. It then checks that the logged entry contains "NoSuchDataSource" and not "secret". This probably relies on the test configuration supplying a password of "secret", which I still need to confirm. I also need to add System.Linq for the Any and First calls.